When an admin saves the system settings or runs the maintenance action, the site keeps serving the old configuration, so a new site name or template choice does not appear on public pages. Changes made in the admin should take effect on the next request.

After maintenance, the handler still tries to drop cached config by removing "ConfigInfo" from Application state. The configuration is probably now held by the static DaldeZo.Common.ConfigInfo instead. That class seems to keep the DayOfWeek of its last load in DateInfo and to reload when that value differs from today. If so, clearing the Application entry does nothing. Rather than look for another cache key to clear, I can use the reload rule the class already has: set DateInfo to DateTime.Today.AddDays(-1).DayOfWeek, and the next read sees a stale day and rereads the file. I need to confirm that ConfigInfo really compares DateInfo on every read. Saving settings on the config page must do the same just before its redirect to admin_main.aspx. Otherwise a saved site name would not show until the next day.

The close-site button also appears to be gone from this page's markup, so the CloseBtn.EnableViewState line has to go too, or the code-behind will not compile. I should check that no other code still uses CloseBtn. A test should save a new site name through the settings form, check that it is redirected to admin_main.aspx, and load index.aspx in a fresh browser to see "<name> - 首页". It should then restore the old name and check that the old title comes back. Another test should choose a column template and see that newslist.aspx serves it.